The home screen has three lifecycle and layout bugs. After the activity is stopped and started again, it no longer receives the NEW_STATE broadcast, so the view model stops updating. The clock refresh loop keeps running and posting to the UI after the activity is destroyed. The menu/close toggle also misbehaves once the user has dragged the home page: it can overshoot, move the wrong way, or need two taps. State updates should resume after a restart, the clock work should end with the activity, and the toggle should always open or close the page to the same position.

The activity registers receiverNewState in OnCreate. The stop handler, probably OnStop, unregisters it unconditionally and swallows any exception. OnStart only sets Instance and refreshes the user menu, so after one stop/start cycle the receiver stays unregistered and GeneralReceiver never reaches the ViewModel again. A later stop calls UnregisterReceiver on a receiver that is not registered, and the empty catch hides that failure. I want a field that tracks whether the receiver is registered. OnStart re-registers the existing receiverNewState when the field says it is not, using a filter for "com.evnenia.airbi.NEW_STATE". The stop path unregisters only when the field is set. I clear the field before calling UnregisterReceiver, so a throw still leaves it saying "not registered". I reuse the same receiver instance rather than building a new one, so it stays bound to the same ViewModel. If OnCreate's filter ever gains more actions, the OnStart filter has to match, and that is worth checking.

The clock is a ThreadPool work item running while(true), with a 30-second sleep between RunOnUiThread calls. Nothing ends it. It outlives the activity, keeps a reference to it, and keeps setting TimeText.Text on a destroyed view. The smallest fix is a volatile stop flag that the loop checks and that a new OnDestroy override sets before calling base. A Handler or timer tied to the lifecycle would be cleaner, but it would reshape more code than this fix needs. One limit remains: the loop can sleep up to 30 seconds past OnDestroy before it sees the flag, so the work item can linger for that window. That is bounded and not an endless leak.

The toggle relies on isHomePageDown, but dragging changes HomePageLayout.Top without updating that flag, so the two drift apart. The animation also misuses TranslationY, which is an offset from Top. Opening sets TranslationY to endYOfHomePageView + 10, so a page that was already dragged down ends up lower than intended. Closing sets TranslationY to Top, which pushes the page further down instead of back to zero. I will compute the state at each call from the actual position, Top + TranslationY > 0. Then I animate to absolute targets: endYOfHomePageView + 10 - Top to open, and -Top to close. A page the user has only partly dragged down counts as open, so one tap closes it. A page resting exactly at 0 counts as closed.

Nothing outside this activity needs to change. The trailing isHomePageDown = !isHomePageDown still runs, but the position check now overwrites the flag on every call.

Tests should cover these cases:
- After a stop/start cycle, a NEW_STATE broadcast still reaches the ViewModel.
- Two stops in a row cause no unregister call on an already-unregistered receiver.
- After OnDestroy, the clock loop exits within one sleep period.
- After a drag to an arbitrary Top, toggling ends with the page at visual position 0 when closing or endYOfHomePageView + 10 when opening, and repeated taps alternate correctly.